Every business transaction built today always logs its execution. Some tools, such as batch or maintenance runs, need a way to stop logging for every transaction they create from then on, without changing each construction site, so their runs do not fill the transaction log.

Right now the BusinessTransaction constructor hard-codes ShouldCreateLog to true. A caller can still turn it off per instance through the virtual property, but a tool that creates many transactions, some of them probably deep inside shared code, has no single place to say "don't log anything I run". I want a process-wide default that the constructor reads. The obvious alternative is a constructor parameter, but that would have to be threaded through every derived class and every call site. A static property, defaulting to true, keeps current behaviour for everyone else.

Since it is read only at construction, switching it affects transactions created afterwards, not existing ones. Per-instance overrides of ShouldCreateLog still win. Being static, it is shared across threads, which fits a tool's whole run. The tools that need it still have to set it, and I need to check those callers. A test should show the default still logs, that new instances take the flag's value after it is turned off, and that the test resets it.